The numeric input control reads decimal values according to the PC's regional settings. On machines that use a comma as the decimal separator, a value like "1.5" is misread or makes the control throw. Typed values should parse the same way on every machine, whatever the locale.

Today the validation path builds a string `val` and checks it against "", null, "NaN" and "-". It then calls `double.TryParse(tb.Text, out v)`, which parses the raw textbox text rather than the string it just checked, and does so with the current culture. The commit path calls `Double.Parse(tb.Text)`, also with the current culture, so under a comma-decimal locale a dot-decimal entry can be misread or can throw. I'll make the validation parse `val` itself, using `NumberStyles.Float` and `CultureInfo.InvariantCulture`. In the commit path I'll turn any comma into a dot before the same invariant parse, so a comma typed out of habit still works. I prefer this to a culture-aware parse because the values should behave the same on every machine. The `System.Globalization` using is needed.

Edge cases: `NumberStyles.Float` accepts no group separators, so in the commit path "1,234" becomes 1.234. The validation path does not replace commas, so a comma-decimal entry there fails TryParse and falls into the existing `pos >= 1` handling. That fallback probably still needs a look. Tests should run under a comma-decimal culture and check that "1.5" parses as 1.5 in both paths, that "1,5" commits as 1.5, and that clamping to `Max` still applies.